On the world map, the Forgotten Island difficulty button and its hard/hell entries stay hidden when the current level is Hard. Players who have reached Hard cannot see or switch difficulty there. They should get the same button and entries that Hell players get.

Right now WorldMapUI hides ForgottenIslandLevelbtn along with its "list/hard" and "list/hell" children, then switches on (eSealLevel)CurrentLevel. The HARD case only breaks, so nothing is shown again. Only HELL re-enables the button and the entries. A Hard-level player therefore never gets the difficulty selector, and that looks like an accidental empty case. The fix is to drop the break so HARD falls through into HELL's body. This keeps a single place that turns the controls on, instead of copying the SetActive calls into a second case.

Showing the hell entry to Hard players is fine if SelectForgottenIslandLevel keeps Hell locked until 440 clears; I should confirm that gate is really there. I'll update the comment above the switch to describe the new rule. A test should check that at HARD and at HELL the button and both entries are active, and that any other CurrentLevel leaves all three hidden.